When two messages in the cabinet carry exactly the same creation time, down to the second, there is no test to show that the reglament run lists both. If the listing treats creation time as unique, one letter could be dropped without anyone noticing, and a bank would miss mail. We want a regression check proving that both messages are counted in the progress report for an organisation whose inbox holds two such letters.

The reglament run pulls the message list from the cabinet's REST API and reports "Количество документов в списке - N" through onSendMessage. I have not checked how it pages or merges that list. It may key on or move forward by CreationDate, and that is the risk: two letters with the same timestamp could collapse into one. I want a test that pins the count, not one that depends on how the listing works inside.

The test builds its own message store in a temp folder named with a fresh Guid. It holds two inbox messages with different ids and the identical CreationDate 2024-05-01T09:00:00Z, both read, with no files and no receipts. That keeps the case minimal, so nothing but the shared second can affect the count. I add a separate subject ("АО Второй банк", its own INN and KPP) so the run does not pick up data from the fixture's organisation. I point the settings at a CabinetServer on port 18096, which is probably not used by the other tests.

executeReglament runs inside a Task with a 60-second wait, so a hang fails the test instead of blocking the suite. The assertion looks for the exact message text with a count of 2. The store folder is deleted afterwards, although it is only cleaned up when the assertions pass. That is acceptable for a temp path.